The side-choosing raycasts in the enemy avoidance code use inconsistent and sometimes misleading names. In some classes the names are swapped relative to the direction cast, and in others they are just "1/2". This makes the avoidDir logic hard to read and easy to break. Every enemy should use names that say which direction each ray goes, with unchanged behaviour.

In LaserEnemyBOSS the two rays are named Hit1 and Hit2. Hit1 casts along rayPos.right and Hit2 along -rayPos.right. Misses are set to infinite distance, and avoidDir becomes 0 when the right-hand ray has more room and 1 when the left-hand ray has more room. On a tie neither branch runs, so avoidDir keeps its previous value. The numbered names hide that mapping. Sibling classes have the same problem in other forms: "leftRay" casting right in TeleportEnemy, "hitLeft" casting right in SeekshotEnemyBOSS, raycastL/raycastR, checkRay1/2.

I am only renaming, to hitRight for rayPos.right and hitLeft for -rayPos.right, across all of these classes so the pattern reads the same everywhere. I am not swapping the avoidDir values or the cast directions. That would change which way enemies turn. The explanatory comment in SeekshotEnemyBOSS about mismatched names becomes obsolete and goes. A test should pin down that avoidDir is 0 when only the right side is open, 1 when only the left side is open, and unchanged on equal distances.